The function and type editor misbehaves on everyday names. A function or type name with an apostrophe (for example "user's login") makes lookups fail or throw, so such entries cannot be shown, added, renamed or deleted. Names with accented or other non-ASCII characters do not survive saving to functions.xml and interface.xml. Deleting a function after editing the name box targets the edited text rather than the selected function. The "clear" button leaves the name box filled. All of these should just work, so users can name things freely without corrupting project files.

Most lookups in this dialog build their XPath by pasting the user's text between single quotes, as in "//function[@name='" + functionName + "']". The same pattern appears for types, for the rename-collision checks against functionNameText.Text and typeText.Text, and for the combined function/type paths used in delete. XPath 1.0 has no escape character inside a string literal. So as soon as a name contains a single quote, the expression is malformed and SelectNodes throws, or the predicate matches something other than what was meant. That is why names like "user's login" break the editor.

DataDlg already has a helper, xpathLiteral, commented as building an XPath string literal that stays valid for any quote characters. It also maps a null value to an empty string. It is private right now. I would rather make it internal and call DataDlg.xpathLiteral everywhere than write a second copy here. Two copies would drift, and the other dialogs that build element and test-case paths need the same thing. I could instead walk the function nodes in C# and compare attributes directly. That would restructure every handler, though, and the wrapped-literal approach keeps each XPath recognisable. Callers must drop their own surrounding quotes, because the helper supplies the delimiters.

The writers all use Encoding.ASCII, which cannot represent accented or other non-ASCII characters. A name that the user typed correctly therefore does not come back intact from functions.xml or interface.xml. I'll switch every XmlTextWriter here to Encoding.UTF8. The other dialogs that write tests, reports, testlist.xml and datafunct.xml get the same change, so the project's files stay consistent. XmlDocument.Load probably reads the UTF-8 output, byte-order mark included, without trouble, but it is worth confirming on an existing ASCII-era project. Old ASCII files should still load, since ASCII is a subset of UTF-8.

Two plain logic slips sit in the same handlers. The delete-function handler reads functionNameText.Text to decide what to remove. If the user has typed in that box after selecting, the lookup misses, SelectNodes(...)[0] is null, and the following ParentNode access fails. Otherwise it removes a different function than the highlighted one. It should use functionList.SelectedItem, like the other handlers that act on the current selection. The clear button sets functionList.Text instead of functionNameText.Text, so the name field is never emptied. It should clear the text box and keep the existing reset of SelectedItem.

Edge cases I want covered: a name containing only single quotes, one containing only double quotes, and one containing both. The both case is where a naive switch of delimiters would still fail, and it is the reason to reuse the helper. The rename checks compare oldName with the new text first and only then query for a collision, so a name with quotes that is unchanged must still save. Type lookups are nested under the function path, so both predicates need the helper, not just one.

Tests should pin down several things. Adding, selecting, renaming and deleting a function and a type whose names contain an apostrophe and a double quote should work without exceptions and should touch only the intended node. A name with non-ASCII characters should read back identically after saving and reloading functions.xml. Deleting after editing the name box should remove the selected function. The clear button should leave functionNameText empty with nothing selected.